In the channel routing view, a talker's cluster items show only connections to the listeners that are currently selected. A talker channel that feeds a listener not in the selection looks unused. Each talker item should also report its connections to listeners that are not selected, so users can see where its channels already go.

Right now UpdateConnections gathers connections only from the selected listeners, through GetConnectionsForListener. It resets ChannelConnections from that set and then draws lines from each talker item to each MultilistenerCluster that one of its clusters listens to. Nothing looks at what the selected talker feeds elsewhere. The routing service has no per-talker query, so I am adding GetConnectionsForTalker to IChannelBasedRoutingService. The implementation takes the lock and filters the cached per-listener connections by talker EntityId. For each MultitalkerCluster in _allTalkerChannels, I set ConnectionsToNotSelected to the selected talker's connections that do two things: they match that item's first cluster through IsSameCluster, and they go to a listener whose EntityId is not among SelectedListeners.

I could instead ask every listener for its connections from the view model. Querying the service once per talker is simpler and keeps the lock in one place. There are edge cases. With no SelectedTalker the list is empty. With a null SelectedListeners every connection counts as not selected. The property probably has to exist on MultitalkerCluster and needs binding in the view. The existing jobs test fake only answers GetConnectionsForListener, so it must answer any "GetConnectionsFor…" method. A test should check that a connection to a selected listener is left out and one to an unselected listener is kept.